The PostgreSQL provider manifest cannot map every EDM type to a store type. A Guid property makes GetStoreType throw NotSupportedException. Long or unbounded strings are quietly cut to varchar(4000) for Unicode or varchar(8000) otherwise, so a column meant to hold unlimited text gets a fixed cap that PostgreSQL does not need. Fixed-length strings also come back as varchar. Guid should map to a store type that converts back to Guid. Unbounded or over-limit strings should map to text, and fixed-length strings to char.

In GetStoreType, PrimitiveTypeKind.Guid has no case, so it falls to the default branch and throws NotSupportedException. For strings, the code reads the Unicode, FixedLength and MaxLength facets. isMaxLength is true when MaxLength is unbounded, null, or greater than 4000 for Unicode or 8000 for non-Unicode. maxLength keeps int.MinValue as a placeholder in that case. Each branch then swaps the placeholder for the cap, so an unbounded Unicode string becomes varchar(4000) and a non-Unicode one becomes varchar(8000). Every branch picks the "varchar" store type, even when fixedLength is true. That flag only rides along as a facet.

The caps look like SQL Server limits carried over. PostgreSQL has an unbounded text type, so capping loses data for no reason. A fixed-length string should land on char so the store type matches the facet. I won't replace the placeholder with a cap. Each isMaxLength branch will return a text TypeUsage straight away and keep the Unicode flag the caller asked for. I could keep the placeholder and pass it into a varchar usage, but a varchar with no real length is a worse fit than text, and returning early keeps int.MinValue from ever reaching a facet. For bounded strings, I choose "char" or "varchar" from fixedLength and pass the real maxLength. The thresholds stay as they are, so a non-Unicode length of 5000 is still varchar(5000), and a Unicode 5000 becomes text.

For Guid I'll return a default usage of the store type keyed "uniqueidentifier" in StoreTypeNameToStorePrimitiveType. I need to check that this key exists in the manifest's type definitions and that GetEdmType maps it back to Guid. The same goes for "text" and "char". If any of them is missing, the lookup throws a KeyNotFoundException. That would be worse than the old NotSupportedException.

One edge case: when a fixed-length string goes over the limit, it becomes text with fixedLength false. That is deliberate, since a fixed, unbounded type makes no sense. I'll also update the comments around isMaxLength, because they still describe the placeholder being replaced by a cap. Related work elsewhere in the provider is probably worth doing at the same time. The SQL generator's typed-null cast has no store type for Time and DateTimeOffset, so it produces a cast with no type name. DateTime literals also drop fractional seconds. Those are separate fixes, but they come from the same type-mapping gaps.

The existing manifest test asserts that Guid throws, so that assertion has to go. In its place the test should check that the store type for Guid converts back to PrimitiveTypeKind.Guid through GetEdmType. It should also check that an unbounded Unicode string's store type is named "text". More checks would be useful: a bounded fixed-length string becomes char with its length kept, and a 100-length string still comes back with MaxLength 100, which the existing varchar assertion already covers.